Several routines in the log-loading form construct the stored-procedure helper with the wrong third argument. Here it is the unloading-station GUID, and elsewhere it is an environment value, a procedure code or a DB version. Every caller should instead pass the form's configured connection timeout, so that database calls made through these helpers respect the timeout setting the form was given rather than some unrelated value.

In this file, three routines each build a LanleRix.StoredProcedures.SP with NomeServer_internal, NomeDataBase_internal and GUID_POSTAZIONE_SCARICO. The third argument is clearly meant to be a connection timeout, because sibling files build the same object with ConnTimeout_internal or with whatever value lies nearby: AmbienteDiEsecuzione_locale, CodiceStoredProcedure, VersioneDB, ImpostazioniConnessione. Passing a GUID there probably relies on implicit conversion, or it only compiles loosely, and it cannot produce a meaningful timeout. The fix is to pass ConnectionTimeOut_internal in all three places. This makes these helpers match the rest of the form family.

I am not adding a new overload or dropping the argument. The constructor already expects the timeout, and the inconsistency is entirely at the call sites. The same substitution is needed in the partial classes for the 250, 300 and 301 forms and in the connector log list form, where ConnTimeout_internal gets the unified name. I still need to confirm that ConnectionTimeOut_internal is declared and populated for every one of these partial classes. A test should check that an SP built by these routines carries the form's configured timeout rather than a value derived from the GUID.